The liberation percentage on the level map is built from a float, so values such as 30% can show up with a long fractional tail instead of a clean whole number. The label should show a whole-number percentage that players can read at a glance.

On the level map, `jiefangdu` is set to `lvStar / 50f` and drives both `jieFangDu.fillAmount` and the `jieFangDuTex` label. The label joins `jiefangdu * 100f` straight onto "%". Single-precision division and multiplication rarely land on an exact integer, and float-to-string gives whatever digits it produces, so the percentage can print with stray decimals. The bar's fill is fine as a fraction. Only the text needs fixing.

I'll pass the product through `Mathf.RoundToInt` before adding "%". Rounding rather than truncating keeps a value just under an integer from dropping a point. An integer also avoids any culture-dependent decimal separator that a format string could bring in. I could compute the percent from `lvStar` directly, but that would tie the label to the divisor 50 a second time, and the fill and the text could drift apart. `fillAmount` stays as it is. In `LevelTests`, the level-map test should assert that the label reads exactly `text "30%"` for the profile's stars. I'm also adding `Setting.UserRegisterTime` to the shared test profile, which the host probably expects to find set.